Elements whose Activate gaze handler is declared in XAML never become activatable. Only handlers attached from code are noticed, so a button with an Activate handler written in markup is ignored when the user looks at it and presses the activation key. Such an element should be announced as activatable like any other element that has an Activate handler, however the handler was attached. That way screens built in XAML work with gaze activation without extra code-behind. An element that is unloaded and later loaded again should also be picked up again.

GazeBehavior exposes ActivateEvent as an attached event and keeps a private ActivateHandlerCount attached property. ActivatableAdded is probably raised from the Add accessor as that count changes. Compiled XAML does not go through that accessor for UIElement targets. It calls UIElement.AddHandler directly, so neither the count nor the ActivatableAdded notification ever happens. I can't intercept AddHandler. A visual-tree walk from some root would need a starting point and would miss elements added later. The dependable moment is when an element loads.

I will register a class handler for FrameworkElement.LoadedEvent in a static constructor. Because the class then has an explicit static constructor, the registration runs on first access to any static member, including ActivateEvent, which markup touches. In the handler I read UIElement's non-public EventHandlersStore through reflection. I call its GetRoutedEventHandlers for ActivateEvent and raise ActivatableAdded through the existing Raise helper when any handlers exist. If the store is null, the element has no handlers at all and I return early. Reflection on a private member is fragile across framework versions. Caching the PropertyInfo keeps the per-load cost small, and that cost matters because every FrameworkElement load passes through here.

Some elements will now be announced more than once. That happens for elements whose handlers were attached in code, and for any element that loads again after being unloaded. I still need to look at the consumer of ActivatableAdded to confirm it registers an element only once and re-registers only after an unload. If it doesn't, it needs deduplication. The class summary should mention the load-time announcement. Tests should check three things. An element with a XAML-declared Activate handler raises ActivatableAdded on Loaded. An element with no Activate handler, or with only other handlers, does not. An element that is reloaded is announced again.